On the grade entry forms, clicking to compute the weighted average only updates the result label. The saved average is whatever the user typed into the result box, so it can disagree with the four scores. The stored average should match the one the form computes.

Right now GetAverage weights log by 3 and math by 2, adds hum and ara, divides by 7.00, and writes the value only to the AvScore label. The save handler sends txtResult.Text as @avscore, and nothing ever fills that box from the computation. So the stored average is free text and can be blank or wrong. I could recompute from the four scores in the save handler instead. Filling txtResult in GetAverage is the smaller fix, though. Save keeps reading the same field, and the user sees the exact value that will be stored. The sibling forms need the same one-line change, and their comments describing the old behaviour need updating. One form's example comment also has the wrong sum: 80, 70, 60, 90 weighted gives 530, not 540.

Some gaps remain. If the user edits txtResult after computing, or saves without computing, the typed text is still what gets stored. avg.ToString() also depends on the current culture. A test should enter 80, 70, 60, 90, run the average, and check that txtResult holds 530/7 (about 75.71) and that this is what reaches @avscore.